When online discovery finishes on the wizard's edit-settings-online page, the final step touches the controls from the discovery thread. It shows the tree, enables the buttons and selects the root node. Selecting the root raises AfterSelect, so the device-level rows end up being created on a thread other than the page's. The page then misbehaves and cannot be tested reliably. The rows, the tree expansion and the button state should all be set up on the page's own UI thread.

At the end of discovery, the code checks whether parameterMenuTreeView has any nodes. If it does, it hides scanDevicesProgressBar, shows rangeLabel and label1, and enables the wizard buttons and the tree. It then expands Nodes[0] and assigns it as SelectedNode. If it doesn't, it offers only Back, Cancel and Help. All of this runs inside the discovery routine's try block. That routine is probably not on the UI thread. Setting SelectedNode fires AfterSelect synchronously, and the handler builds the device rows. Those rows therefore get created and parented from the worker thread, which WinForms doesn't allow. A test that checks the rows' InvokeRequired is false would catch this.

My fix is to wrap the whole branch in this.Invoke, using the existing InvokingAfterSelectDelegate type with an anonymous delegate. That way the node-count check, the visibility changes, the Expand and the selection all run on the controls' thread. I'm using Invoke rather than BeginInvoke so the discovery routine doesn't move past this point before the tree is ready. That keeps ordering with the surrounding code and lets any exception reach the existing catch. I'm not marshalling each call separately, because the count check and the selection have to see the same tree state. Invoke blocks, so the UI thread must not be waiting on discovery at that moment. I should confirm that.

A test should reach the page, then check three things: the root node text, that the rows exist, and that the rows report InvokeRequired as false.